In UnityTools, the two helpers that load a prefab from Resources and instantiate it store the loaded asset in a local named `result`. That name reads like the value the method returns, but the method actually returns the instantiated copy. Anyone reading or editing these helpers can mix up the asset and the instance. The variable should be named so it clearly refers to the loaded prefab asset, and behaviour must not change.

Both overloads, the parentless one and `AddChild(string name, Component parent)`, do `Resources.Load<Transform>(name)` into a local called `result`. They log an error and return null if the load fails, then pass that asset to `GameObject.Instantiate` and reset local position, rotation and scale on the new `transform`. The name `result` is misleading because the object handed back to callers is `transform`, the instance, not the loaded asset. A later edit could easily move or return the wrong object, for example by resetting fields on the asset instead of the clone. Renaming the local to `prefab` matches what it holds and matches the "预设体" wording already in the error message.

This is purely a local rename inside each method body. The null check, the log text, the Instantiate overloads and the transform resets all stay as they are, so nothing outside the methods needs to change. I'll rename consistently in both overloads so they read the same. No behavioural test is needed beyond confirming the project still compiles. Existing callers probably keep getting the same instantiated transform, parented or at the origin.